The test harness that replays scripted input commands crashes on any exception other than format, index or argument errors, and its "can't read" message never says what went wrong. Scripts should keep running past a failing command and report the command together with the cause. The simulated mouse should also begin at screen centre rather than at whatever default position it has now.

Right now the command loop wraps Run in a catch filtered to FormatException, IndexOutOfRangeException and ArgumentException. Anything else escapes, such as a null reference or a KeyNotFoundException from the Trl_Get lambda that indexes texts directly, and that ends the whole session. When the filter does catch something, the output is only "can't read:" plus the trimmed command. That hides the cause, and "read" is misleading when the parse worked and execution failed. I'll catch every exception and print "can't run" with the quoted command and e.Message. That keeps later commands and Engine.Frame going and shows why the command failed. Adding more types to the filter would keep chasing cases as they turn up.

Separately, Input.mousePosition starts at whatever default the engine stub gives it. I'll set it to the screen centre right after ExampleScene is built and before ControllerInput.ForceCreate, so the controller sees a sensible pointer when it first starts. A test should check that a bad command prints its message and the loop continues, and that the initial mouse position is width/2, height/2.